MessageKit observers and posts across the project identify channels with bare integers such as 1003 and 1004. Nobody can tell what a number means without hunting for its other uses, and a typo silently listens on the wrong channel. Every message should be referred to by a readable, shared name, while keeping exactly the same channel values so behaviour is unchanged.

In DynamicCubeStateAnimation, the initialisation method subscribes playerIsMoving to channel 1003 with a bool payload. It also subscribes onPlayerArrivedOnCube to channel 1004 with a WELVEREX_NodeObject payload. OnDestroy unsubscribes both using the same literals. The meaning of those numbers lives only in people's heads. A mistyped literal in either place would leave an observer attached after destruction, or listening to the wrong channel.

I'm replacing the literals with named members of a central MessageType in the Jalvifen namespace: PlayerIsMoving and PlayerArrivedOnCube. I'm also adding a using for Jalvifen, because this class sits outside that namespace. One shared set of names keeps senders and listeners in other files matched. For example, the social-tools listener uses PlayerArrivedOnCube as well. Per-file constants would drift apart.

The named values must equal the old integers, so that channels nobody has converted yet still interoperate. That probably means integer constants rather than a plain enum, because MessageKit's signatures take an int. This still needs a check. Every other file that uses these channels has to be converted too. A test should confirm that posting PlayerArrivedOnCube still reaches onPlayerArrivedOnCube, and that nothing fires after OnDestroy.